AssignReviewFormtoEmployees pastes the caller's comma-separated employee id list straight into the SQL text when it looks up working employees. Any stray or malformed value becomes part of the query itself. The ids should be passed to the database as query parameter values, with the same employees selected as today.

Today the method concatenates EmployeeIds into an IN clause and runs it through eTime_ReturnDataTable, which has no way to take parameters. The ids are therefore treated as SQL text rather than data. I want to keep the filters on Status='Working' and RecordStatus=1 as they are and change only how the ids reach the database. I'll let ParameterList turn the comma-separated string into placeholders while it collects the values into a list. Then I'll run the query through eTime_ReturnDataTableWithParameters with those values as an array. I still need to check what ParameterList does with whitespace and empty entries. The empty string passed as the second argument is unclear and needs checking.

An empty EmployeeIds probably still produces "in ()", which was already broken before, so I'll confirm how the helper handles it. Mixed id types also need care. A test should show that a normal id list returns the same working employees as before. It should also show that an id containing a quote is treated only as a value and is never read as SQL.